The combat and action tests assemble their own copies of the combat UI, the main combat settings, the score calculator, the in-combat checker and the attack and respite actions, all field by field. Those copies drift from what the game's first scene really builds, so the tests can pass against a setup that players never see. The tests should run against the same combat UI and combat data the first scene uses. Player-turn tests should also bring the fighters onto the field the way real combat does before the player acts.

Right now the player-turn tests get their combat UI from the test-side combat scene helper. That helper builds the UI by hand: containers, faders, fighter placements, three target selectors and a target selection group. The feint action type in these tests also takes its score calculator and in-combat checker from the test arena, which creates them as ad-hoc assets with tiers and dampeners. ActionTests does the same for Attack and Respite. None of this is tied to what the first scene actually configures, so a change there would never reach the tests. I'm moving these tests onto the host's first-scene builders. The combat scene helper will return the first scene's combat UI, ActionTests will call the first scene's Attack and Respite, and the arena's Settings, ScoreCalculator and Checker will come from there too.

In this file, the feint helper has to switch its scoreCalculator and inCombatChecker over to the first scene's versions. The old arena factories are going away, so leaving the references in place would just break the build.

The bigger point is how combat starts. The first targeting test already started combat properly. It subscribed to IngressCompleted, called StartCombat with the player, the enemies and an empty ally array, then stepped the stage until every enemy had entered. The first feint test repeated that same sequence for one enemy. Two later tests, the ones that set player.Stats.Stance to 0.4 and count commands, go straight to acting without starting combat at all. With a hand-built UI that may have been harmless. With the real first-scene UI, acting before the fighters have entered is probably not a state the game ever reaches. A test that skips that step may pass or fail for reasons that have nothing to do with the rule it checks. So those two tests should start combat the same way as the others.

I'm putting the start-up sequence into one private static helper that takes the UI, the player and a params array of enemies, and waits until the entered count equals enemies.Length. I prefer that to copying the four lines into four places. It also sets the wait condition from the enemy count, instead of a hard-coded 1 or 2 that could fall out of step with the fighters passed in. The allies stay an empty array, as before. No test here needs allies, and adding a parameter for them now would be speculative.

One edge case: the helper attaches a fresh IngressCompleted handler on every call and never removes it. Each test calls it once on its own UI, so that's fine. A test that starts combat twice on the same UI would see old handlers still counting, though, and that's worth remembering. StepUntil also relies on every enemy actually raising IngressCompleted. If the real UI treats some placement differently, the wait could hang rather than fail cleanly, and I'll need to check its behaviour there.

The tests should still show that the first enemy on the field is targeted and that the target passes on when he falls. They should show the feint command coming through, and that the stance-0.4 cases behave as before, now against the shipped UI and data. The other test files changing with this one need the same check that their assertions still hold with the first scene's values.